The guest bill printed for an order can disagree with what the cashier then collects. When the server's order total is below the sum of the active lines, the printout shows no discount. It also works out the service charge on the full line subtotal, so its total is higher than the payment panel's. The guest should see the same subtotal, discount, service charge and total on paper that the cashier will charge.

PrintOrderForGuestAsync works out its own numbers. It sums the active lines into a subtotal and takes the dine-in service charge percent from the bootstrap, or zero for VIP and pickup orders. It applies that percent to the subtotal, passes 0 as the discount, and prints subtotal plus service charge. BeginPayment does the sums differently. Its discount is whatever order.TotalTiyn leaves off the subtotal, its service charge is taken on order.TotalTiyn, and its total is TotalTiyn plus that charge. For any discounted order the two disagree on the discount, the service charge and the total. Keeping two copies of the arithmetic is the root cause. Patching the print path to look like the panel would leave them free to drift apart again.

So I'm moving the bill calculation into one OrderBill(order) method in the payment code. It returns subtotal, discount, percent, service charge and total. BeginPayment destructures it, ignoring the percent, and the print path passes all five into PrintAgentGuestOrder. The print path still uses the freshly reloaded order when it is in Orders, so the paper follows the server's current total. Offline it falls back to the copy at hand, same as today. The discount is clamped at zero so a total above the lines never shows a negative discount. A test should take a dine-in order with a discount and check that the printed figures equal the panel's. It should also check that VIP and pickup orders get a zero service charge.